In the scene built for tests, a doll that slips from the claw has nothing under it to land on, so it never comes to rest. It should come to rest on the machine floor and stay catchable on the next try, while the chute opening stays clear so dropped dolls still reach it.

Right now the scene gives the machine a chute with a trigger collider and a `DropDetect`, but nothing under the dolls. A doll that loosens mid-lift just falls with nothing to stop it. I want floor colliders parented to `machine.transform`, solid rather than triggers, sitting so that a doll comes to rest at y -1. The floor must leave a hole over the chute, roughly x 10..14 and z -14..-10, so catches still drop through into `DropDetect`. I'll lay it out as four tiles around that hole.

I'm keeping every tile square because the box colliders keep their extents when the machine turns. A long rectangle would cover the wrong area once rotated, and a square covers the same area either way. The test should force a slip with `loosenChance = 1` and check that Doll0 rests at (9, -1, 8), is still active, and that Start is shown. Then, with `loosenChance = 0`, it should check that a second catch takes the doll and moves play on to Doll1.